In CreateTimestampedPath, the timestamp is built by passing string.Format an explicitly allocated object array of the date parts. That is noisy and harder to read than it needs to be. The call should read cleanly while producing exactly the same timestamp string as now.

CreateTimestampedPath takes DateTime.UtcNow and formats its year, month, day, hour, minute, second and millisecond with a format string from ResourceStrings.Lookup(979306808). Those seven values are wrapped in a hand-written `new object[] { ... }`. string.Format already takes a params object[] argument, so the explicit array only adds clutter. Passing the seven values directly compiles to the same call with the same array. Every value is an int, so there is no single-argument overload or ambiguity that could pick a different Format signature. I am not touching the directory check, CreateDirectory, or the Path.Combine that builds the final path.

The output must not change. A test should fix a known DateTime and check that the formatted stamp is identical before and after the edit. Since the method reads UtcNow directly, that test probably needs the formatting exercised on its own, or the resulting path checked against the expected pattern.